The P1800 X-Cube uses the wrong supply and extract fan. It needs the correct fan product so P1800 calculations give sensible results with a real energy label. This should hold at both low and high volume flows, including the upper range, where the unit reaches its limits.

For XCubeType.P1800, the XCube constructor currently builds FanSupply and FanExtract from FanProduct.R14G_2810KR_ES40B_32A31_0314_4_0139, together with filter F18. That fan model is probably wrong for this unit. At higher volume flows, a P1800 result would then drop out or come back without a usable energy label. The fix is to switch both fans to FanProduct.R14G_2810KR_ET40B_36C29_0314_4_0193. Supply and extract must change together so the pair stays symmetric. The F18 filters stay as they are. Adding any special-casing in the calculation would only hide a bad fan assignment, so I'd rather not.

The UI test should calculate once at 2400 m³/h and once at 1300 m³/h. The idea is that P1800 runs at 2400 with the fan of its R2000 pair. Both runs should include a P1800 result, and no result should have EnergyLabel.None. I still need to check whether the fan curve data for the new product exists and is loaded.